When an operator types a surcharge percentage at the point of sale, the money amount is computed over every item in the sale, whatever commission parameter 84 says. It should use the same base as the commission: only tipo 1 items for value 1, only tipo 3 items for value 2, every item for value 3, and nothing for any other value. Otherwise the surcharge and the commission disagree.

In the loop that builds somaAcresc, the first two branches test pegaparametrocomissao84 together with the row's tipo. The first branch, for example, requires value 1 and tipo_prod_nfe.material_uso_consumo. But there is a trailing unconditional else that adds the item total too. Any row that fails the specific branches falls into it, so every live item ends up in the base under any parameter value. The existing comment even describes this as intended. That is the defect. I will drop the catch-all else, so the value-3 branch is the only one that takes everything and an unknown value leaves the base at zero. I will also rewrite the comment to say the rule matches the commission handlers. Rewriting the filter some other way is unnecessary, because the conditions are already right.

The test should pin the value-2 case, where the old else made a difference. It sets parameter 84 to 2 and makes item 1002 tipo 3 in estoque. It then reloads parameters with CarregaParametros, adds 1001 once and 1002 twice, and fires Tab on txt_acresc_porcento. It expects txt_acresc_dinheiro to read "0,85", a base made of 1002 alone. Both database changes need to be restored in a finally block, setting the parameter back to 3 and the tipo back to 1, so other tests are unaffected.